When the test harness boots a client into town, the town's NPC and its talk window don't work end to end. The boot setup pools only the name-card prefab and gives the game UI root no cut-scene camera. Town scenes that show NPCs, with their minimap icons and cut-scene camera, probably fail or hit nulls. The harness should bring up everything a normal client provides, so NPC talk, shop, quests and the related jobs can be tested.

Today the static Boot setup registers PoolManager with a single PrefabPool, loaded from "Prefabs/NameCard". The CWindowRoot it builds gets m_ModelViewCamera and the two icon prefabs but leaves m_CutSceneCamera unset. A real client scene probably wires both of these. Anything in town that spawns a minimap icon for a unit, or reaches for the cut-scene camera when an NPC conversation opens, finds no pool or a null reference under the harness. That would explain why an NPC never gets a usable Unit, or why the talk window doesn't appear. The fix is to add a second PrefabPool for "Prefabs/MinimapIcon" and to load "Prefabs/CutSceneCamera" into m_CutSceneCamera, the same way the model-view camera is loaded. I'd rather add these than make the game code tolerate nulls, because the harness should match the real client.

I still need to confirm that both prefab resources exist under those paths. The dynamic-pool side needs checking too: EDYNAMIC_POOL_TYPE's values for File and ModelFile are being swapped elsewhere, so any serialized pool types that rely on the numbers need a look. The new NPC test should pin this down. After ToTown, NPC 50001 should get a Unit within the wait loop, and ReqNpcTalk should bring up NpcWindow/Name.